In the mall view, quickly switching between goods can show the wrong item's resources. A reply to an earlier query is applied to whatever good is now selected, and the handler can end up subscribed more than once. The list should always reflect the currently selected good, while earlier replies are still cached.

When a good without cached resources is selected, the code hides cGoods1, calls QueryResGid(TempG.Id) and adds Mall_QueryResOver to QueryResOver. The handler sets RList from whatever reply comes in, caches it under "gid_" plus the boxed id in sender, calls updateCData, and then unsubscribes. If the user picks another good before the first reply arrives, a second subscription is added. The first reply then fills RList and refreshes the view for the wrong good, and both subscriptions are removed before the current good's reply arrives.

I'll fix this in two places. Before subscribing, I'll unsubscribe the same delegate, which makes the add idempotent because delegates compare by target and method. In the handler, I'll still cache any non-null reply under the key from sender, since that data is valid for its own good. If sender differs from TempG.Id, I'll return early and stay subscribed so the current good's reply is still handled. Only a matching reply sets RList, refreshes when non-null, and unsubscribes. A test should select good A, then B, deliver A's reply, and check three things: A is cached, RList is unchanged and the handler is still subscribed. It should then deliver B's reply and check that it updates the view and detaches the handler.